The cost-center quantity report shows wrong quantities. A group that mixes incoming and outgoing movement types takes its sign from only one type. A group whose lowest type is not one of a few known types shows zero. When only outgoing types are selected, they appear as positive amounts. Each group's quantity should be its net: incoming minus outgoing.

Today the quantity comes from two places, and they disagree. The SQL builder turns the chosen type lists into a SUM expression. When only tps2 (the out types) is given, it returns that sum as a positive Quant. Then, while reading rows, a switch on myRow.Tp, which is the group's min(IType), picks a sign. Types 20, 23 and 42 add Quant. Types 21, 22 and 43 subtract it. Any other type leaves lastQ at 0. So a group containing both kinds is signed by whichever type is lowest, and a group led by an unlisted type vanishes. The SUM has already combined every row of the group, so a per-group sign based on one type cannot be right.

I could add more cases to the switch, but that still signs a whole mixed group by one type. I'd rather have the query net the quantity and read it as is. When only tps2 is given, the sum should be subtracted from zero. Then lastQ takes clsDbase.ToDouble(myRow.Quant) with its own sign. I still need to check that the tps1-only and both-lists branches give the in types positive and net tps1 minus tps2. A test should cover a group mixing an in type and an out type, a group with an unlisted type, and the tps2-only case, which should come out negative.